When the service is installed from a folder whose path contains spaces, the registered command line is not quoted, so Windows cannot start the service reliably. Starting the service also writes a normal "service is started" message to the log as if it were an error. If the worker thread fails during initialisation, the single-instance lock stays held, so no other instance can start until this one exits. The process and registry handles used while installing, starting and removing the service are also never released. The service should install and run from any path, log correctly, and clean up after itself.

The install routine builds an sc.exe "create" call where binPath is wrapped in one pair of quotes around the executable path. Those quotes are consumed by sc.exe's own argument parsing, so the stored image path has no quotes. With a path like "C:\Program Files\...", the service control manager splits at the first space. I need the value passed to binPath to contain escaped inner quotes, so the stored command line keeps them. Paths without spaces still work with the quoting. The start routine logs its informational message with what is probably the error flag and an error-range code (true, 50011). I will switch it to the same informational pair the install message uses (false, 10011).

Each of the install, start and delete helpers creates a Process and never disposes it. The description update opens a RegistryKey and leaves it open too. A using declaration on each is enough: the objects live for the rest of the try block, and using releases them on both the normal path and the exception path without adding more nesting. I should check that nothing reads the process after the block ends. The registry code also needs a look for the case where OpenSubKey returns null, because the using itself does not change that.

In the thread start-up code, the catch block only logs. I want a failed initialisation to leave the object not running and to release singleThreadExecutionEnforcement, so a later attempt or another instance can take the mutex. Setting running to false in the catch and releasing the mutex whenever running is false after the try covers that. I still need to confirm that the mutex is always acquired before this point, or ReleaseMutex will throw. A test should check that the create arguments wrap the executable path in escaped quotes, and that after a forced initialisation failure the mutex can be acquired again.